Clicking Detect when the scan broadcast cannot be sent, for example because the configured broadcast address is not a valid address, should show the user an error message rather than failing silently or crashing. The device list should stay empty.

The Detect button sends a scan to the address held in the BroadcastAddress setting. If that value cannot be used, the send probably throws, and nothing turns the failure into a message the user sees. I want the send failure caught in the detect path and reported through the normal dialog route, using the existing string table entry. The name StringTable.GX is unclear, but it is the error text I mean to show. No entries should be added to RaspiList. That handler still needs a look to confirm where the send happens and what it does today.

To reproduce the failure, I drive it through the setting itself rather than faking the socket. That is the real input a user could get wrong. The test saves the old value through the MySettings indexer, sets it to "no address", and restores it in a Finally block so later tests still see the real address. It should check two things: DialogAnswerer records exactly that one dialog and no confirmation or other prompt, and RaspiList.Items.Count stays at 0.